In PaymentManager, the local variable in ShowPriceInfoInPayConfirm is misspelled as "chaneID", which makes the channel check harder to read and search for. Rename it to a clear, correctly spelled name. The set of channels that show price info in the payment confirmation must stay exactly the same.

ShowPriceInfoInPayConfirm reads the channel ID through GameDataManager.getValstr(G_DataType.ChannelId) into a local called "chaneID". It then compares that value against a fixed list of ten channel strings and returns true on any match. The name is a typo. It doesn't match the ChannelId enum it is read from, and anyone grepping for "channel" won't find it. I'll rename it to channelId, matching the enum member and normal C# local casing.

The variable is local, so only this method changes. Nothing outside it can refer to the name. I'm deliberately keeping the long chain of || comparisons and leaving the literals alone. Moving them into a set or constant array would be a separate refactor, and here the goal is a pure rename with no behaviour change. If there's a test, it should confirm that each listed ID still returns true, that an unlisted ID still falls through to whatever follows, and that each literal is copied character for character.